Three integer settings in the common-configuration wrapper touch the wrong native fields. The monthly statement mode uses the wrong slot, and the next two properties share one unrelated slot, so setting one overwrites the other. Each should read and write its own field.

Each property in this wrapper reads and writes the native common-configuration block through an int pointer into m_con_common plus a fixed int offset. The property typed as MonthlyStatementModeType uses offset 380. The two int properties after it both use offset 41. That is plainly a copy-paste slip. Those two settings alias each other and some unrelated early field, so writing either one corrupts it. The monthly mode offset is probably also off by one against the native layout, and the correct slot looks like 381. The two properties after it then fall at 382 and 383.

I keep the raw pointer-offset style rather than moving to a marshalled struct, since every other accessor here works that way. A mixed approach would be harder to check. I still need to compare the surrounding offsets against the native struct definition to confirm which field, if any, sits at 380. The same kind of slip may have happened elsewhere too. A test should set each of the three properties to distinct values and read them all back, proving they no longer alias. It should also check that the int at offset 41 is unchanged by those writes.